When an HMI script fails to compile, the error list reports the wrong line number, so the wrong line gets flagged. It is worse when extCtrls imports are used. Errors should name the line in the user's own script, counting from 1, whatever controls are imported.

Compile subtracts a fixed `lines` offset from `CompErr.Line` to map compiler positions back into the user's script. The offset is 10. The comment on it already says that each extCtrls import adds one line to the wrapper, but nothing subtracts those lines. The header built in Code seems to be 23 lines before the user's text starts, not 10. So the reported numbers are shifted by the header difference plus one per import. I will set `lines` to 23 and subtract `extCtrls.Count` at the point where the error is recorded. I am not folding the import count into the field, because `lines` is set once and the list passed to Compile can differ between calls.

I still need to check that the list Code uses to build the imports is the same one Compile receives. If they differ, the count will be wrong. A test should call Code on a two-line script with a syntax error on line 2 and one import, then assert that the first entry in errorList is "2". That covers the header offset and the per-import adjustment together.